Two decode routines in the PBattery code that unpack threshold and range fields from a packed byte buffer are hard to read. Each field is assembled through a chain of numbered temporaries (tmp_shift_num_1, tmp_shift_num_2 and so on) that are used once and then dropped. This hides which bits of which byte feed each field, so reviewing or fixing the bit layout is slow and error-prone. I want each decoded value written so its bit sources are visible at a glance. The decoded results must stay exactly the same.

Both routines read a small buffer, _bin_source, and pull out several fields by shifting and masking individual bytes. The first routine extracts range_r_num1 from the top two bits of byte 0. It builds range_r_num_ret from parts of bytes 0, 1 and 2, th_r_num_ret from bytes 2 and 3, and range_v_num1 and th_v_num from bytes 4 and 5. The second routine does the same for use_flg, range_r_num_ret, th_r_num_ret, th_v_num, neg_vth_sign_ret and range_v_num_ret across bytes 0 to 4. Every shifted-and-masked piece is stored in its own tmp_shift_num_N local. The pieces are then ORed together or copied straight into the real variable.

Nothing here is functionally wrong. The problem is readability. The temporaries carry no meaning, and the numbering restarts in each routine. A reader has to trace each number back to learn that, for example, th_v_num combines byte 1 shifted left by 10, byte 2 shifted left by 2, and byte 3 shifted right by 6. Some temporaries, such as tmp_shift_num_1 in the first routine, only exist to be copied into another name.

I plan to write each field as one expression, with every shift-and-mask term in parentheses and the terms joined by |. Single-term fields get assigned directly. I could give each temporary a descriptive name instead, but that multiplies names without adding information, because the mask already says what the piece is. A helper that extracts a bit range is also possible, but these two routines don't justify a new abstraction, and the raw masks match whatever spec the layout comes from.

The key risk is operator precedence. In C#, shifts bind tighter than &, and & binds tighter than |. So _bin_source[0] << 9 & 0x7E00 already means (x << 9) & 0x7E00, exactly as the temporary computed it. Parenthesising each term before the | keeps the grouping identical and makes it explicit. I must copy every shift amount and mask exactly as written, including the lowercase 0x3fc. Whatever the element type of _bin_source is, the promotion to int happens the same way inside the expression as it did when assigned to an int local. The declarations of range_r_num_ret, th_r_num_ret and the other outputs stay where they are.

I notice that in the second routine use_flg (bit 7 of byte 0) and range_r_num_ret (bits 7–6 of byte 0) overlap. I keep the expressions bit-for-bit as they are, because this task must not change results. The layout is worth checking separately against its specification. Nothing else in the file should need to change, since only locals scoped to these blocks disappear. I should confirm that no later code in either routine refers to a tmp_shift_num name.

A test should pin down equivalence. For each routine, feed fixed buffers through it: all zeros, all 0xFF, a single set bit at each of the 8 positions of each byte, and a few mixed patterns. Then assert every decoded field equals the value the current code produces. The all-0xFF and single-bit cases matter most, because they expose any typo in a mask or shift amount.